The test helpers that build and read back the fixture track database are harder to follow than they need to be. Inserts go through a shared helper that binds values to a fixed list of parameter names by position, so a reader has to cross-reference two places to see which value lands in which column. The read-back helper also pulls the F1 flag, although tests probably should only compare a track's ID, header and data blobs. I want the fixture setup to say plainly what it writes, and the read-back to return only the fields the tests compare.

Right now the fixture writer creates TRACKS_V1 and inserts each track through a static Execute helper. That helper takes a params array and pairs each value with a hard-coded name array of "@ID", "@F1", "@HDR", "@DATA" by index. It works only because the single insert happens to list its values in that order. The CREATE TABLE call goes through the same helper with no values, which makes it look more general than it is. The reader selects ID, F1, HDR and DATA, builds a Track from the ID with empty or zero placeholders, and then sets F1, HDR and DATA from columns 1 to 3.

I am dropping Execute rather than making it more general, for example by passing name/value pairs. It has exactly two callers and one real use of parameters, so a direct SQLiteCommand for the CREATE and a per-track insert command with an explicit AddWithValue for each named parameter reads top to bottom. The SQL text stays the same, with F2 still written as the literal 0, and the names now sit next to the values they bind. On the read side I take F1 out of the SELECT. The columns become ID, HDR, DATA, so the blob indexes move to 1 and 2, and t.F1 is no longer assigned. The row ordering by ID stays the same.

The edge case is F1 itself. Tracks read back will now carry whatever the Track constructor leaves in F1. Any test that compares F1 after a round trip will break or pass silently for the wrong reason. I still need to check the callers of the read helper and make sure they compare only ID, HDR and DATA. The tests should pin down that tracks written with given IDs and blobs come back in ID order with byte-identical HDR and DATA.